Several events on the shared sender, driver and loader controls have unreadable names, such as AAAABAAB245 with delegate BBABBBAA290, and AAABAAAB237 with BBBAABAA282. Every form that wires them up is hard to read and hard to search. We want these events to carry names that say what they do: indicating an action, and a record being clicked so it can be selected in the browser. The table-fill event should also be named as a request to fill. Subscribers must keep getting the same notifications and run the same handlers.

Today this form hooks Common_IndicateAction to theSenderControls.AAAABAAB245 through AABABBAB209.BBABBBAA290. It hooks theDriver_SelectInBrowser to theDriver.AAABAAAB237 through BBBAABAA282. Common_FillTable goes on theDriver.FillTable. Reading the wiring, you only learn what the first two events are from the handler names. FillTable reads like a method, not like an event asking the owner to fill a table. I rename the events to IndicateAction, ClickedRecord and DoFillTable. I rename the two delegates in AABABBAB209 to IndicateActionEventHandler and ClickedRecordEventHandler. FillTableEventHandler keeps its name, and so does each driver's nested delegate type. Another route would be to leave the cryptic names and add comments at each subscription. But the same subscriptions appear in several forms, and a rename in the declaring types makes every site readable at once.

The declarations live elsewhere. So the rename has to reach the event and delegate declarations in AABABBAB209 and in ABestPracticeMethodologyDriver. It must also reach ABestPracticeMethodologyDriverForHTML, ABestPracticeMethodologyDriverForExcel, ConsumerUserControl and the loader controls. Every other subscriber needs updating too: the HTML and Excel forms, the Word, Excel and Web sender setup, and LoaderTop and LoaderBottom. I also need to check that each class raising these events uses the new names. The handlers, their signatures and the order of attachment stay as they are, so behaviour should not change. A test should confirm that the project builds with no stale references. It should also check that a click on a record still selects it in the browser, and that IndicateAction and DoFillTable still reach Common_IndicateAction and Common_FillTable.